The Connection → Authentication section of the settings tree has no place to pick call centers, so users can't reach call center selection from settings. Add a Call Centers entry under Authentication. The settings tree also needs to update itself when licensing state changes, and it should not fail when the display section hasn't been built. Without this, users have to reopen settings to see updated sections.

Today, once the username and password are set, the tree builder creates `authentication` as a bare TreeNode with no children. It then puts it into `connectionsarray` beside network and proxy. Call center selection needs its own node under Authentication. I'll build a `callCenters` node labelled by the "Settings.Connection.Authentication.CallCenters" language tag and pass it as the single child of `authentication`. That needs the new tag in the language resources, and probably a handler in the node-selection code so clicking the node shows a call center panel. That handling sits outside this block and still needs a look. Licensing can change what the tree should show while the form is open. So in the setup try block I'll subscribe `UpdateTreeDisplay` to `ObjLicensing.updateTreeDisplayInSettings`, which means the Licensing delegate and event have to exist. Subscribing once in setup keeps handlers from piling up, but unsubscribing on close may also be worth checking.

Because the tree can now be rebuilt from licensing events, `displayMain` may still be null. The old check only looked at `HideTreeDisplay`. I'll widen it so a null `displayMain` falls back to the connections-only array. A test should confirm that Call Centers appears under Authentication when credentials exist. It should also confirm that a licensing update with no display section produces only the Connection root.